The doc-comment summaries on the test helpers (State, Settings, Start, Press) mostly repeat what the method names and bodies already say. Keeping them in step with the code is extra work for little gain. I want this test support code leaner, keeping only the note that is not obvious: how each tank argument to Settings is written. Alongside this, the status-list checks in the tests should live in one place rather than being repeated.

Most of the helpers carry XML summary blocks that do not add much. State says it writes the controller's state, and its body is a single File.WriteAllText into StateFile. Start says it creates and shows the main form like Program.Main, and Press says it clicks a message box button once a box with that caption is open. The code says the same thing in about as few words. Since these are test helpers and not a public API, XML doc comments probably give little benefit to anyone reading the project. The one fact a caller cannot easily see is the "name=address" format of the tanks params on Settings. I'll keep that as a plain line comment and drop the other three summaries entirely.

No behaviour changes here, so none of the helpers need edits beyond their comments. In the related test file, the first test repeats the status list, value and last-update label checks that a later test is better placed to make. I'll cut those from the first test, so it only pumps until both tanks are read. In the later test, I'll add a check of the "Temp" row name. I'll also add a check that labelLastUpdateTime ends with the first tank's LastStatus.UpdateTime as a short time string, which pins the label more tightly than a "not pending" test.